When a currency has no exchange rate recorded, `CambioCentral.GetCodigoCambioMoeda` returns 1. That looks like a real exchange-rate code and can point callers at an unrelated rate. The lookup should return 0 in that case so callers can tell "no rate" apart from an actual record.

Today `GetCodigoCambioMoeda` starts with a local `codigo` set to 1 before its try block. If nothing is found, that value is probably what comes back. Code 1 is a plausible identity value for a stored exchange rate, so "this currency has no rate" looks the same as "the rate is record 1." That is misleading for any caller that uses the code to load or update a rate. Zero is the natural sentinel because identity codes normally start above it. Changing only the initial value fixes the problem without reworking the query or the error handling. Whether the catch path also leaves the default in place still needs a look.

Test B13 currently checks the wrong value and must be updated. It creates a fresh currency with no rates and asserts 1; it should now assert 0. The test should still check that once a rate of 950.5 is inserted, the lookup returns that rate's code and `GetAtual(0)` reports 950.5. Other callers that compare against 1, or that feed the result straight into a constructor, should probably be reviewed.